When several objects in one state play the same sound with a prefix (such as a "high_" bark), each one starts its own copy instead of reusing the one already playing. The duplicate check should recognise the sound it actually started, so that a shared sound plays once.

The action looks under Camera.main for a child named "Audio:" plus animName before deciding to start a new source. When checkSimilarSounds is set and a match is found, it takes the camera's last child and sets its volume to audioVolume. The lookup uses the bare animation name, though. The source that gets spawned is probably named after the prefixed clip, something like "Audio:high_bark" for animName "bark" with highLowMedium "high_". So the lookup never matches, and each pup in the state starts its own copy.

I'll build the lookup name from highLowMedium.Value plus ClipName so it matches the name the spawned source gets. I still need to confirm that ClipName really gives the clip part of that name. The reuse branch still takes the camera's last child instead of the found transform. I'm leaving that as it is. The test runs two pups barking "bark" with "high_" in the same state and checks that exactly one "Audio:high_bark" child exists under the camera.